Several test classes carry their own private copies of the same two helpers. One shows a screen afresh by choosing "Common Tasks" first and then the wanted entry, so that the screen rereads its data and the registry. The other waits for a message box and answers it. The copies have drifted apart in name and behaviour: one class calls it Reshow, another Show, and there are two different AnswerMessage versions. I want a single shared way for tests to reshow a screen and to answer a dialog, so every test behaves the same and fixes land once.

Right now this test class has a private static Reshow(entry) that calls MainWindow.Choose("Common Tasks") and then MainWindow.Choose(entry). Another test class has a private Show(entry) with the same body and a slightly different comment about reloading the registry. The two do the same thing under different names. MainWindow is already the shared test harness that owns Choose, Until, Get, Run, Field and Answer. Putting the reshow helper there, as an internal static Reshow(entryText) with a doc comment that covers both purposes, means rereading data and rereading the registry, lets every class call MainWindow.Reshow and drop its copy. I keep the name Reshow rather than Show because it says the screen was already shown and is being visited again.

The dialog helpers are the subtler part. One class's AnswerMessage waits for any visible form with a button of the given text and then hands off to MainWindow.Answer. Another class's AnswerMessage looks for a form that has a msgbox_text field and clicks through box.Invoke, so that it works when the box is shown on a thread other than the harness's. It then waits until the handle is gone. MainWindow.Answer currently just takes Dialog(), reads the message and clicks. So the shared Answer should take on the stronger behaviour. It should poll with Until for the newest visible form, other than Frame, that has a button with that text. It should read the message and invoke OnClick on the dialog's own thread through dialog.Invoke. It should then wait until the dialog is no longer handle-created or no longer visible. Choosing LastOrDefault picks the newest dialog when several are open, and excluding Frame keeps the main window from matching if it happens to have a button with that label.

I am not making Answer use Dialog() and adding a wait in front of it. That would still miss message boxes raised on a background thread, which is the very case the second AnswerMessage was written for. Invoking on the dialog itself also works when the dialog and the frame share a thread. For the message I still read msgbox_text when the field exists and fall back to the dialog's title otherwise, so non-message-box dialogs keep working.

In this file the change is mechanical. Every Reshow(...) call becomes MainWindow.Reshow(...), in the status, performance, self-test, battery-replaced, technical-data and self-test-not-recorded tests, and the private method goes away. The battery test already uses MainWindow.Answer("Yes"), so it picks up the waiting and cross-thread behaviour without edits. In the other classes, Show(...) casts become MainWindow.Reshow(...) and AnswerMessage calls become MainWindow.Answer(...). I should check that nothing else in the project still calls the removed private helpers, and whether any remaining caller of Dialog() relied on Answer's old immediate behaviour.

One edge case is APeriodWithoutEventsShowsNone. It reshows "Performance" a second time without capturing the result and keeps using the earlier control reference. That works only if choosing the entry again returns the same panel instance, which the old helper relied on too, so behaviour there should be unchanged. Another edge case is the wait at the end of Answer, which now also accepts !Visible as well as a disposed handle. That covers dialogs that are hidden rather than destroyed.

The existing tests are what pin this down. Status and technical-data tests should still see fresh values after a reshow. The cost-configuration and update-check tests should still get the right message text through the shared Answer on whichever thread shows the box, and the update test's final check that Dialog() is null confirms the box really closed.